The value classes all derive from ValueBase, but they expose the same concepts under different accessor names. The boxed value is GetValue in some classes and GetObject in others, the type code is GetKind in some and GetByteSize in others, and the metadata is SetTag/GetTag in some and SetToken/GetToken in others. Callers cannot rely on one contract. I want ObjectValue2 to follow a single consistent base-class surface with the other value types, while keeping its current copy and assignment behaviour.

At present ObjectValue2 overrides GetValue() to return ReadValue() and GetKind() to return 20. AssignFrom first copies the source's tag with SetTag(source.GetTag()) and then switches on source.GetKind(). For kind 20 with non-null values it copies fields by reflection. Its default branch writes source.GetValue(). Clone copies the tag through SetTag. ValueBase is moving to properties: BoxedValue for the boxed object, Kind for the type code and a DataType property for the metadata. Every override has to follow, or the class stops compiling. So I turn the two overrides into getters, BoxedValue returning ReadValue() and Kind returning 20. I replace the tag calls with DataType assignments. The default branch reads source.BoxedValue. I keep SetValue(object) as a method, since the base class still declares it.

I leave the case 4 branch alone. It calls ObjectValue's own GetValue(), not the base member, so it probably needs no change, but I still need to check it compiles. DataType is still copied before the switch, so an exception thrown in a branch leaves it already replaced, as before. I update the summary comment to say DataType. Tests should check that Kind is 20 and that BoxedValue equals the stored object. They should also check that Clone and AssignFrom carry DataType over, and that a non-20 source is written through BoxedValue.